The scan-completion logic in the custom alarm uses the locals `flag` and `flag2`. Their names say nothing about what they mean, so the rule for when the chain pauses for a terminal in another zone is hard to follow. I want names that describe each value, with behaviour left exactly as it is. The same cleanup is going on across the project.

When a scan finishes, the code reads the puzzle data at `m_currentIndex`. `flag2` holds whether `i` equals `ChainedPuzzle.Count - 1`, meaning this is the final scan. `flag` starts true and becomes false only when this is not the final scan, the puzzle data is non-null, and `LookForTerminalInOtherZone` is set. When `flag` is true, `chainedPuzzleInstance.OnPuzzleDone(i)` is called. The end lighting is checked only when `flag2` is also true. A reader has to work out all of this from the comments because the names give no help.

I'll rename `flag` to `reportDone` and `flag2` to `isLastScan`, and change nothing else. I could also fold the nested ifs into one condition, but I'm leaving that alone so the change stays a pure rename. Both are locals, so nothing outside this method needs to change. The other renames across the project are separate. Existing tests should still pass. If tests are added, they should cover the last scan, a middle scan with `LookForTerminalInOtherZone`, and null puzzle data.